The Retail Price Change History report misses some price changes. When a compound's retail cash price is changed and saved on its screen, or when a drug's retail price is set from the RxNet pricing list, nothing is recorded, so the report never shows the old and new price. Every retail cash price change made from these places should appear in the history with the drug, its NDC, who made it and when, so pricing changes can be traced.

The update path in the Drug business class writes a history row for the drug and then updates rx_drug from Columns(d), stamping ModifiedBy and Modified_Date. Nothing compares the stored RetailCashPrice with the incoming one, and nothing goes into Rx_InsertRetailPrice, the table the Retail Price Change History report appears to read. The RxNet pricing screen has the same gap: it overwrites RetailCashPrice and the 30/60/90/120 variants with a raw update keyed on the dash-stripped NDC and logs no change.

I want one static helper that both callers run before they write. It takes a key column, a key value and the new price as a decimal or DBNull. It selects the matching rx_drug rows and, for each row whose stored price differs, inserts the old price, the new price, the drug name, the NDC, the drug id, the current user and the time. A column parameter lets the pricing screen pass its replace(ndc_productid,'-','') expression, and the BLL passes RecordID. One NDC can match several drugs, so each matching row gets its own entry. I convert the stored value to decimal before comparing, so an unchanged price writes nothing. A null stored price stays DBNull and still compares as different from a real price. In the BLL I call the helper only when RetailCashPrice is not null, and only before the update, or the old price would already be gone.

The test should insert a drug at 12.50, save the compound at 14.00 through UpdateDrugCompoundDescription, search the report by that drug, and expect exactly one row showing "$  12.50" as the old price and "$  14.00" as the new price.